The key/value list editor in this form misbehaves in several ways. Reopening or reinitialising it on a table that already has columns fails or duplicates them. Saving fails when the column names no longer match the captions. A parse error still leads on to comparing and saving a half-built list. A null key or value in the stored list makes the change check throw. Editing should work reliably in all these cases.

Right now the constructor always calls InitDataColumns, even when the dataTable it gets already has columns. If the table is reused, that probably either throws on duplicate column names or adds columns a second time. On save, the code sorts with dataTable.Select("", m_captionKey) and reads the cells through row[m_captionKey] and row[m_captionValue]. So it assumes the column names are the captions, which breaks whenever a pre-existing table names them differently. When conversion throws, e.Cancel is set to true, but execution still falls through to IsListValueChanged and the write-back with a partial list. In IsListValueChanged, listCurrentValues[i].Key.Equals(...) throws a NullReferenceException when a stored key or value is null, for example a reference-type TValue.

I will call InitDataColumns only when Columns.Count is 0. Reading by position means using column index 1 for the key and index 2 for the value, and sorting on Columns[1].ColumnName. This assumes column 0 is the number column, which needs checking against what InitDataColumns builds. The catch gets a return so a cancelled edit writes nothing, and the two comparisons switch to the static object.Equals, which treats two nulls as equal. Tests should cover four cases: a form built on a prefilled table keeps its column count, a table whose column names differ from the captions still saves in key order, an unparseable key cancels with no write-back, and a list with null values compares without throwing.